When a work permit extension is taken over or handed over, nobody is told about it. Other permit milestones, such as approval or extension approval, already send notifications, but this event goes unnoticed. The users involved should get a handover notification with the permit, its site and organisation, and when the extension was taken. That way responsibility changes on live permits do not go unseen.

This dispatch table maps each NotificationEvents value to a Call on a sender method, together with the ordered parameter names it pulls from the event payload. "@EventName" is passed as well, presumably the event name itself, and "OrgId" comes last. The work permit entries cover extension approved to creator, approved to roles, and approved to contractor supervisor. An extension handover event has no entry, so even if it is raised, the sender has nothing to route it to. I'm adding a WORK_PERMIT_EXTENSION_HANDOVER_NOTIFICATION entry that calls SendWorkPermitExtensionHandoverInformationNotification. It follows the same argument shape as the approved-inform-to-roles entry: "@EventName", "UserId", "WorkPermitId", "WorkPermitUid", "SiteName", "OrganisationName", then "ExtensionTakenOn" instead of "ApprovedOn", and "OrgId". Copying that neighbouring shape keeps the sender's handling consistent.

Other things still need to exist or be checked: the enum value itself, the sender method with a matching parameter order, and the API code that raises the event with an ExtensionTakenOn field in the payload. The PDF helper work nearby now renders the permit PDF, uploads it, and returns its bytes. That is probably meant for attaching the permit PDF to notifications, but whether this one attaches it still needs a look. A test should pin down that this event resolves to the right method and that the arguments arrive in the listed order.